The Color and DroppingColor properties always count as changed in the designer, even when left at White and Yellow. They appear bold in the property grid, are always written out, and Reset does nothing useful. The designer should recognise White and Yellow as the defaults.

At the moment both properties carry a DefaultValue built from a KnownColor enum member. That stores a KnownColor value in the attribute, not a Color. The designer compares the property's actual Color with that enum value, and the two can never be equal. So the property is always treated as non-default. I'll switch to the DefaultValue overload that takes typeof(Color) and the strings "White" and "Yellow". The Color type converter then turns those strings into real Color values that compare equal to Color.White and Color.Yellow. Hand-writing ShouldSerialize and Reset methods would also work, but it's more code for the same result.

I still need to confirm that the constructor or field initialisers really start these properties at White and Yellow. If they don't, the attribute would be wrong in a different way. The file probably has other Color properties declared with the same KnownColor pattern, and those need a look too. A test should check, through TypeDescriptor, that ShouldSerializeValue returns false for a fresh instance and true after the colour is changed, and that ResetValue brings back White and Yellow.